The example program only runs its console walkthrough against an xTend server and needs a server, user and password to do anything. There is no way to look at the Log Manager screen from it. Users want a command-line option, `--log-manager`, that opens that screen in a window without connecting to a server. The usage message should mention this option.

Right now Main checks for at least three arguments, prints "usage: mono xTendExample.exe SERVER[:PORT] USER PASSWORD" and returns 2 otherwise. It then uses the arguments as server, user and password. Nothing in the program shows any UI. I want a `--log-manager` check at the very top, before the argument-count check, so the flag works on its own. When the flag is present, I host the existing LogManagerView control, filled to the window, in a plain Form of 862×625 titled "Log Manager". I run it with Application.Run and return 0 when the window closes. Hosting the existing control in a bare Form avoids building a dedicated form class for an example program.

WinForms wants a single-threaded apartment, so Main needs [STAThread]. The file needs using directives for System.Windows.Forms and for Zaldazo.Utilities.Logging, where LogManagerView probably lives. The project probably also needs references to System.Windows.Forms and System.Drawing, which I still need to check. I'll extend the usage line and the class summary to mention the option. I use args.Contains, so the flag is honored in any position, even alongside server arguments. A test should pin down that the flag skips the server path and exits with 0, and that missing arguments still give exit code 2.